The simulated phone's hardware Back button does not return through the page history the way a real phone does. After logging in, booking a room or cancelling a booking, pressing Back should step to the previous page, for example Login, BookingCustomer, BookingRoom, then MainPage with returnIndex=2. Back should close the app only when no history is left. Without this, navigation flows cannot be checked end to end.

The scenario tests already drive the app with Run("tap …"), Run("menu …") and similar commands. They check screen contents, phone settings and service state. None of them presses Back afterwards. I want each main flow to end by pressing Back and checking where it lands. Using the same test method keeps the real back stack that the flow built up. After the booking flow, three presses should walk BookingCustomer, BookingRoom and then /MainPage.xaml?returnIndex=2, so the query string must survive in the history entry. After cancelling, Back should show BookingFinished. After login, Back shows Login.xaml, and a second press must not print "[closed]". The promo test in the other file gets the same "[closed]" check.

The tests should pin down two things: the exact order of pages on the back stack, and that "[closed]" appears only when the stack is empty. Whatever handles "back" in the harness, and any Back-key handling in the pages, probably needs to change to pop history instead of exiting. That still needs a look.